When the order book is opened from the main window's menu, no view is asked for. The book should then show its usual All view, but today the request for "no view" seems to be taken as a view of its own: the layout, the tab and the order rules are built for something that is not a real view. Opening from the menu should leave the book on All, with its working orders listed and the revise ticket and Pull working as they do in a named view. The front-end test should open the book that way, as users do.

The OrderBookGrid's OrderView setter takes any value that differs from the current one. It stores it in meOrderViewType, selects the tab of that name in ddTabs and calls SetView. When NewOrderbookWindow is given OrderViewType.Undefined, which is how I understand the menu to open the book, Undefined probably reaches this setter. It then overwrites the view the grid already had, tries to select a tab called "Undefined" and builds the view for it. The existing front-end test never hits this path, because it asks for the Working view and an account by name.

The smallest fix is in the setter. When the value is Undefined, it does nothing and keeps the current view. I could instead make each caller check for Undefined before setting OrderView, but the menu path may not be the only one that passes it, and a guard in one place covers them all. Mapping Undefined to All inside the setter would also work. Keeping the current view is less surprising, though, and it leaves the grid's own default in charge. I take that default to be All, which is probably what meOrderViewType starts as. The test will confirm it. I'll update the property's summary to say that Undefined keeps the view.

The guard only skips the setter when the value is Undefined. A real change to another view still selects the tab and calls SetView as before, and setting the same view again stays a no-op. I should still check whether anything relied on being able to set Undefined on purpose, for example to reset the grid. I expect nothing did.

The test should open the window the way the menu does, with an empty account and OrderViewType.Undefined. It should assert right away that OrderView reads back as All. Then it checks that a new ES order of A1001 is listed and that the revise ticket changes its volume. Pull acts on what the view shows, so the test next switches OrderView to Working on the UI thread and waits for the order to appear there. After that it clicks tsbPull and checks that the order stops working and leaves the Working view.